Comments in the plugin update handler and in the remote modifiable-applications handler number their phases ("Step 1:", "Step 2:", "1.", "2.") and cross-reference each other ("Download happens in Step 3 below"). These numbers go stale whenever a step is added, removed or reordered. The comments should still describe what each block does, but without the numbering.

In UpdatePluginRequestHandler.Handle, the comments label the local-record lookup as "Step 1", the remote PluginVersion check as "Step 2" and the download into the shared store as "Step 3". The comment before publishing PluginUpdatingNotification also says the download "happens in Step 3 below". The sequence is not strictly those three steps. Acquiring the operation lock, the early throw of PluginVersionAlreadyInstalledException and the notification all sit between or around the numbered steps. So the numbering already doesn't match the real flow, and any edit to the order would make it worse. GetRemoteModifiableApplicationsRequestHandler has the same pattern with "1." and "2.".

I'll drop only the prefixes and keep the descriptive text, because the explanations are still useful, for example why the previous install record is needed. The one comment that points forward to "Step 3" becomes simply "Notify before downloading." I'm not renumbering, because that would bring back the same maintenance problem. Other handlers probably use similar numbered comments and are worth a quick search. This is a comments-only edit with no behavioural change, so no test is needed. Existing tests should pass untouched.